The count of an analyst's open tasks is wrong. GetUserOpenActionCnt matches tasks by the assignee column, not by the analyst's username, so the number an analyst sees does not reflect their own uncompleted actions. It should count that analyst's actions that are not yet completed.

Right now GetUserOpenActionCnt runs PagesCmd with a filter on sys_assignedto equal to the user and sys_actioncompleteddate IS NULL, then hands the result to PagesCount. The doc comment says "Open tasks assigned to the user", but the actions that belong to an analyst carry their name in sys_username. So the count is taken from the wrong column. The completed-date condition is correct as it is. My fix is to filter on sys_username and keep everything else the same. I'm probably not going to rename anything or change the comment, because callers only care about the returned number.

A data test should pin this down. It uses a unique username made from DateTime.Now.Ticks so that existing rows don't interfere, and it asserts a count of zero first. Then it inserts one open action (no completed date) and one action with sys_actioncompleteddate set, both under sys_username, and expects exactly 1. That shows the count is keyed on sys_username and that completed actions are excluded.